When settings are saved, the password field on screen changes from what the user typed to an encoded string. If the user saves again, or keeps working in the dialog, the already-encoded text gets encoded a second time. The on-screen value should stay as typed, and only the stored copy should be encoded.

The save path ends the edits on the connections and user binding sources. It then takes the ASCII bytes of PasswordEdit.Value, turns them into a Base64 string, and writes that string back into PasswordEdit.Value. Only after that does it copy the editor's value into the Password column of the first User row. Because the editor itself now holds the encoded text, a second save reads the encoded text as if it were the password and encodes it again. The user also sees the encoded string instead of what they typed.

The smallest fix is to write Convert.ToBase64String(passwordData) straight into the User row and leave the editor alone. I'm not adding state to track whether the text is already encoded, because the editor should simply never hold encoded text. The user row is bound through userBindingSource, so I need to check that writing to the row doesn't push the encoded value back into PasswordEdit through the binding. A test should save twice in a row and confirm that the stored Password equals the Base64 of the typed text both times, and that the editor still shows the plain text.